The bridge methods that hand the current user and the remote configuration to native code are hard to read. Their local variables have meaningless names like `text`, `ss`, `ss2`, `ss3`, `ss4` and `js`. A reader cannot tell which serialized section a variable holds without tracing it back. I want these locals to have descriptive names and the trailing temporary to go away. Nothing else should change. The JSON sent to native code and the empty-string fallback must stay exactly as they are. The goal is purely to make the bridge easier to maintain and review.

`UserInfo` serializes `GiftUserInfoCache`'s current user with `JsonMapper.ToJson`. It returns `string.Empty` when the result is null, so native code never receives null. `RemoteConfig` does the same null-to-empty mapping over `ConfigInfoSentToNative`. That static method builds a `JsonData` tree. It puts `ow_config` in as a JSON string. Then it round-trips `switchers_config`, `ui_params_config`, `misc_config` and `iap_config` through `ToJson` and `ToObject` so each one becomes a nested `JsonData` node. Finally it serializes the whole tree into a local `js` and returns that. The code works. The problem is only naming: `ss` through `ss4` carry no meaning, and `text` is reused in two methods for two different things.

I'm going to rename the locals after what they hold. `json` in `UserInfo`, `config` in `RemoteConfig`, and `switchersJson`, `uiParamsJson`, `miscJson`, `iapJson` for the four section strings. I'll return `jsonData.ToJson()` directly instead of storing it in `js` first. I'm keeping the explicit null checks and the existing comments. I considered removing the intermediate strings entirely by nesting `ToObject(ToJson(...))`. That would be terser, but the comment about the round trip reads better with a named intermediate, and the separate step makes it easier to inspect each section in a debugger. So I'll keep the two-step shape and just name it well.

All of these are method locals, so nothing outside the methods can depend on their names. No callers or other files need to change. The key names written into `jsonData`, the order in which they are assigned, and the `ow_config` handling as a string all stay the same. The payload should therefore be byte-identical.

A test, if one is added, should pin down behaviour rather than names. It should check that `ConfigInfoSentToNative` produces the same JSON for a fixed remote config before and after the change, with the four sections nested as objects and `ow_config` as a string. It should also check that `UserInfo` and `RemoteConfig` return an empty string, not null, when serialization yields null.